The RTD2120's block-completion progress lags one behind the RTD2660's: it counts from zero, so the final event of each bank reports one short of the total. A progress bar never reaches 100%. Make it report completed blocks the same way the RTD2660 does, and cover this with a test.

In the RTD2120 write loop, the code calls CompletedBlock(i, blocks, true) after each block is written and waits out RTD_STATUS_WRCTL. A comment there says it reports i rather than i + 1, so it counts from zero, unlike the RTD2660. The last event for a bank therefore carries blocks - 1. Any subscriber that treats block == of as "done" never sees the bank finish. I will pass i + 1 so each event counts the blocks already written. That puts both chips on one convention, and no subscriber has to handle the RTD2120 specially. Changing the subscribers instead would leave the two chips inconsistent.

The existing test that programs both banks is the natural place to pin this down. I'll subscribe to OnCompletedBlock and record the last block seen for each "of" value. The 64 KiB and 32 KiB images give totals of 256 and 128, and I'll assert that each bank's final block equals its total. The test name should also say that it checks the counting.